The interop layer's public surface was renamed, and this service no longer compiles against it. The status enum now spells the cancel state "Cancelled", and the GUI-thread query hands back its window handles as outputs rather than in/out references. This file needs to build against the updated interop API again, with no change in behaviour.

Two spots break. The OperationCanceledException handler builds its result with WindowInformationStatus.Canceled. Further down, the foreground-window lookup calls _windowManagementService.TryGetGuiThreadInfo with ref arguments. Both names and signatures probably changed in the interop layer. Related files show the same pattern: GetMessage and GetCursorPos move from ref to out, and enum members are renamed. So I only adjust the call sites here and leave the wrappers as they are. The behaviour stays the same: cancellation still returns a result carrying the hwnd, and a failed call still reads GetLastWin32Error and returns nint.Zero with the error text.

With out parameters, initialising foregroundWindow and focusedWindow to nint.Zero is no longer needed. Keeping it does no harm, so I leave it. I still need to check any other use of Canceled in this file and any mocks of TryGetGuiThreadInfo in tests, since Moq setups for out parameters differ from ref ones. A test should confirm that cancellation gives the Cancelled status, and that a false return from TryGetGuiThreadInfo gives the "GetGUIThreadInfo failed" message.